The language-and-device tests have grown overlapping cases. One test checks that answering No to the product-change dialog puts the dropdown back. The offline product-change test already walks that same path and checks the caption too. Another test calls the device-file reader directly instead of going through anything a user does. I want each behaviour covered once, through the UI, with no check lost. That means keeping the check that the input channel row is left as it was after No, and the check that fresh device data comes from the devices file and not from the edited current device.

ProductChangeAnsweredNoPutsTheDropdownBack picks DM-608 on the header's ProductDropdown and answers "No" to "Changing product will reset current settings". It then asserts that the caption still reads DM-810 and that the view selector shows 5 input channels. The offline test just below does the same choice and No answer, then asserts the DM-810 caption, and goes on to the Yes case with D-4.800. The only thing the first test adds is the channel count. So I'll move that single assertion, 5 children in inputChannelsCont, into the offline test right after its No answer and drop the separate test. The offline test waits three frames after the answer, not two, and that extra wait doesn't hurt the count check.

ReadSpecificDeviceAnswersTheFileAfterTheCurrentDeviceChanged types "Kick" into a channel name and changes xoverLowFreq and an EQ value on the current device. It then calls JSONReader.instance.readSpecificDevice to show the file copy is untouched. What users actually depend on is that anything reloading a device from the file gets file values, not the edited object. The hardware reset flow in the USB link tests is a natural place to show that. There, I'll move to the output view, type 5000 into the crossover's high frequency field, run the reset, and assert that xoverHighFreq is 20000 again. As I understand it, the reset of channel values leaves the crossover alone, so that value can only come back from the devices file. The DM-608 name check on index 1 is already covered by the earlier test that asserts the current device's name after switching to DM-608.

The test should pin down the channel count after No, still inside the flow where the offline header rebuilds its list. It should also pin the crossover value restored after reset. The other suites are being tidied the same way, with shared event-firing helpers and ADS mode entered through the Tools menu, so this file fits that pattern.